The FTUE data uses a misspelled name, "Ordeboard", for the enum of linked orderboards and for the task property that points to it. It should be spelled "Orderboard" throughout, so the code reads correctly and searches for "Orderboard" find every use.

PlayerDataManager checks the FTUE task's CurrentLinkedOrdeboard against FTUEData.LinkedOrdeboard.BladesmithQuests1 and BladesmithQuests2. When the matching bladesmith task is complete, it sets HUDUIInstance.ShowOrderboard. The typo sits in the declarations inside FTUEData, so every consumer carries it. That includes BaseItem's tutorial arrow switch, HUDUI's task counts and button visibility, OrderboardScreenUI's order display and claim logic, and OrderboardManager's pre-dialog switch.

I'm renaming the declarations themselves rather than adding correctly spelled aliases. Aliases would leave two names for the same thing and keep the misspelling alive. Since this is C#, any reference I miss fails to compile, which makes the sweep self-checking. The main thing to check is data. Renaming an enum type or member doesn't change its stored values, but the property rename could matter. If CurrentLinkedOrdeboard is backed by a field that Unity serializes in FTUE assets, renaming it may drop existing values. That backing field needs a look, and it may need FormerlySerializedAs. There is no behaviour change, so the check is a clean build plus a quick FTUE run to confirm the right orderboard still appears.